The language option parser sets LangCode from bare numbers (1033, 1041, 0), each with only a vague "//LangCode" comment. Readers have to know what those numbers mean. The "en", "jp" and unknown cases should say plainly which language setting they pick, and behave as they do now.

The switch on args.GetNextOptionData(), lowercased, sets LangCode to 1033 for "en", 1041 for "jp", and 0 for anything else. The comment on the default branch says an unknown code is not an error and gives 0. These numbers are the Windows LCIDs for English and Japanese, plus a zero that probably means "auto". They are repeated as literals here when the project probably already has named language values on TypeCodeRFP. I want to use RFPLANG_EN, RFPLANG_JP and RFPLANG_AUTO instead. I still need to check that they equal 1033, 1041 and 0 and that their type can be assigned to LangCode without a cast.

I am also dropping the "using Constants = RFPV3.Constants" alias. I expect nothing in this file still uses it, but I need to confirm that with a build. Behaviour must not change. A test should check that "en", "EN", "jp" and an unrecognised value like "fr" produce the same LangCode values as before, and that the unknown case still gives no error.